Payments break for players whose email (or other server data) contains an apostrophe, such as o'hara@example.com. The server's answer never reaches the page correctly, and the card redirect form is built with a broken hidden field, so the payment cannot go through. Server answers and redirect form values should reach the page and the payment system intact, whatever characters they contain.

Today the launcher hands server JSON to the page by pasting it inside single quotes: callback_function + "('" + gameJson + "')". Any apostrophe in gameJson ends the string literal early, so the script fails and the callback never fires. The redirect page has the same fault one level down. Each post value is dropped raw into value='...', so an apostrophe cuts the attribute short. Separately, setTimeout is given the result of calling submit() rather than a function. The form is submitted right away instead of after the 200 ms delay. I mean to fix that while I am in there.

For the script call I'd rather not hand-escape quotes. JsonConvert.ToString(gameJson, '\'') produces a correctly escaped single-quoted JavaScript literal, and both ExecuteScriptAsync call sites need it. For the form, HttpUtility.HtmlAttributeEncode is enough; the test expects o&#39;hara@example.com in the redirect file. The test should sign in with the apostrophe email, read the page-side string and parse it back as JSON, check the sum, and check the encoded email input. The wallet redirect path should also keep working.